The screenshot utility fails under Mono. It cannot get a drawing surface on the bitmap it captures into, so no screenshot is produced. Saving also cannot rely on the chosen file name being opened the way the operator picked it. Capture and BMP save should work on a Mono host the same as on Windows, so that operators can grab the screen there too.

Right now the capture makes a Bitmap of the primary screen bounds in PixelFormat.Format16bppRgb565. It then calls Graphics.FromImage on it so the native GDI copy can draw through GetHdc. On Mono, libgdiplus gives no Graphics for a 16-bit RGB565 bitmap, so the capture fails before the save dialog ever does anything useful. The plain fix is to switch to Format24bppRgb, which libgdiplus supports and Windows handles just as well. The cost is bigger images (3 bytes per pixel instead of 2), and the size arithmetic in the old comment no longer holds. I'll replace that comment with the reason for the choice and update the file header, which still says "16-bit". The free-space check before writing probably sizes the file from the bitmap or its format, so it needs a look to make sure it doesn't assume 2 bytes per pixel.

The save passes d2.SelectedFileWithPath straight to bitmap.Save. libgdiplus opens that name exactly as given, so I'll pass it through Path.GetFullPath first to get the path in this host's form. A test should check two things: a capture yields a 24bpp bitmap whose Graphics can be created, and saving to a relative or dialog-returned path writes a readable BMP at the expected full path.